When a bird is knocked down, the death sound is meant to be picked at random from three variants. It should use the bird-hit sound ids instead of the BirdDead ones, so players hear the intended hit effects when a bird is struck.

In BirdController's dead branch, the bird gets an impulse pushing it sideways. A random SoundId is then chosen with UnityEngine.Random.Range over the int values from BirdDead1 up to BirdDead3 + 1. The +1 is needed because the int overload excludes the upper bound. The result goes to AudioManager.PlaySfx. The sounds wanted here are the HitBird variants, so I point both bounds at HitBird1 and HitBird3 and keep the same +1 form. I also update the comment so it names HitBird3.

This range trick only works if HitBird1, HitBird2 and HitBird3 are consecutive in the SoundId enum. I still need to check the enum's order, and check that the audio manager has clips registered for all three ids. I also need to check whether any other code still uses the BirdDead ids. A test should run the dead path many times and confirm every chosen id lies between HitBird1 and HitBird3 inclusive, and that HitBird3 does come up.